Several farming tests assert facts that other tests already pin down, or that are just configuration values. One test checks the 60-second growth time on the piglet prefab. One checks the total number of star-food prefabs. One checks the overall 100-animal breeding ceiling, which a server-side breeding test already covers. When any of these values changes, several tests fail for a single cause, and the test names no longer say what each test really guards. I want each test to check one behaviour, with a name that matches it.

Right now `BreedingStopsAtAHundredAnimalsAndFifteenLox` asserts two things. `FarmBreedingNetwork.BelowCeiling` accepts a boar at 60 boar plus 39 wolf adults and refuses it at 60 plus 40. It also asserts the lox cap: a boar is still allowed when the counts are 10 lox adults, 4 babies and 1 pregnant, a lox is refused at those counts, and a lox is allowed without the pregnant one. The 100-animal total is exactly what `FedTameBoarsInAFarmBreedThroughTheServerUntilTheCeiling` drives end to end. Keeping it here too means one constant can break two tests. Separately, the growth test asserts `m_growTime == 60f` on `Growup`. That is a prefab setting, not behaviour; the comment above it already explains the timing the test relies on. The star-food test asserts `FarmStarFood.Prefabs.Length` equals 21, which is a catalogue count. The assertions after it check tier-to-species and tier-to-stars mapping, and that mapping is the actual point of the test.

So I'll drop the 60/39 and 60/40 ceiling pair and rename the test to `LoxStopBreedingAtFifteenLoxWhileOtherAnimalsMayStillBreed`, with a comment pointing at the server test that owns the ceiling of 100. I'll also remove the grow-time and prefab-count asserts. I'm not tightening these into looser bounds, because the other tests already carry this coverage.

What the remaining lox test has to keep pinning is the asymmetry. The same lox counts refuse a lox but still allow a boar. Pregnant lox count toward the cap, since dropping the one pregnant lox reopens breeding. The species and star mapping asserts for tier 7 (Lox, 1) and tier 20 (Moose, 2) stay as they are. Other test files are getting the same kind of trimming, so I should keep the comments consistent, each naming the test that owns the removed check.